Tell the demo version and the full version apart when storing addresses. Today the address server takes a demo flag at start-up but ignores it, so the demo version stores any number of addresses. In the demo version, a new address past the demo limit should not be saved. Changes to addresses that already exist should still be saved.

Speichern currently hands the address server to the address and goes straight into numbering and writing the row, whatever edition is running. The server's Init receives bDemo, but its summary says the flag changes nothing there and that the address management enforces the limit itself. Nothing actually does that. So I want the server to remember the flag, and Speichern to return False early, before numbering or writing, when the edition is the demo and the address would be new. Putting the check in Speichern covers every save path, including the clipboard import, instead of only some forms. An address that is already stored has to count as an edit, not as a new address. Otherwise the demo could no longer change existing records once the limit is reached.

The Init summary also needs updating. Existing tests initialise in demo mode, so once the limit applies they could start failing for reasons they are not testing. They should switch to the full edition. A separate test should then check, in demo mode, that the import stores nothing once the catalog is at the limit.